The column-move and row-move permission checks pass worksheet lock flags as bare numeric casts (65536 and 32768). A reader cannot tell which protection lock each check means without looking up the enum. The checks should name their locks, and behaviour should stay exactly the same.

Both properties have the same shape. Column moving is allowed when AllowColumnMove is true and either the legacy Protect bit is set in spreadControl.LegacyBehaviors or IsSheetUnlockedFor reports the sheet unlocked for a lock given as (WorksheetLocks)65536. Row moving follows the same pattern with AllowRowMove and (WorksheetLocks)32768. The numbers say nothing about their meaning, and a wrong value would go unnoticed. The right fix is the named WorksheetLocks members MoveColumns and MoveRows. A local constant or a comment would still leave the raw numbers as the source of truth. Other call sites use the same casts and get the same treatment, including the row-move drop handler and its comment, plus the SelectUnlockedCells check.

I need to confirm that MoveColumns equals 65536 and MoveRows equals 32768. If they were swapped, the column and row permissions would quietly trade places. Nothing else about the conditions changes. A test should protect a sheet, leave only one of the two locks unlocked, and check that column moving and row moving are each allowed or refused as before, both with and without the Protect legacy bit.